Daily chest tiles in the store menu are pooled and reused. When a tile goes back to the pool and is set up for another product, an asset load that was still pending for the old product can finish late. It then overwrites the background or cost icon with the old product's sprite, so the tile shows the wrong art. Callbacks from a previous setup should be ignored once the tile has been recycled, so each tile only shows sprites for its current product.

SetupWithProduct starts two async loads. One is the background tile sprite from AssetStore, applied to background.overrideSprite. The other is the cost icon from GetRewardIconAssetAsync, applied to costIcon.overrideSprite. Both callbacks write to the component without checking whether the tile has been recycled. OnReturnToPool calls AssetStore.Instance.ClearQueriedAssets(this), but I can't rely on that cancelling callbacks that are already in flight or queued. If one fires after the tile is reused, it stamps the previous product's sprite over the new one. This is worse when the new product has no backgroundAsset, because then nothing new is requested and the stale sprite simply stays.

I'll keep an integer generation counter on the controller. OnReturnToPool increments it. Each SetupWithProduct call captures the current value, and both callbacks return early if the value has changed. I prefer this to comparing the captured product against this.product, because the same product object can come back to a reused tile; a pool-cycle counter distinguishes the two setups anyway. Clearing state inside the callbacks wouldn't help either, since the problem is the callback running at all. The counter only moves on return to pool, so calling SetupWithProduct twice without pooling still lets both loads apply, with the last one to finish winning. That matches current behaviour and is acceptable here. A test should start a load, return the tile to the pool, set it up with a different product, then complete the first callback and assert that neither sprite changed.